Today the update prompt launches the updater and shuts the app down from inside its own Upgrade button, so the window that opened it never learns what the user chose. The caller should get the user's choice back and handle the upgrade itself.

Right now both buttons call Close(). upgrade_Click then calls ObvoRioHelper.LaunchEllemexStart with the update-page arguments and the applicationId, and calls Application.Current.Shutdown(). The dialog ends the whole app itself, so the owner has no chance to react. I want each button to set DialogResult instead: true for upgrade, false for skip. Setting DialogResult closes the window, so no separate Close() is needed. ShowDialog then returns the choice, and the owner launches the updater with the same arguments and shuts down when it gets true. A custom event or a public property would also work, but DialogResult is the standard WPF way for a modal window to return a choice. A mandatory skip still calls Shutdown after the result is set, so that behaviour stays.

The catch is that setting DialogResult throws if the window was opened with Show rather than ShowDialog. So I still need to check every place that opens this dialog: each one has to use ShowDialog and take over the launch-and-shutdown step. Closing the window any other way, such as from its title bar if that is possible, probably gives a null result, and the caller should treat that like skip. A test should confirm three things: upgrade returns true without the dialog itself shutting the app down, skip returns false, and a mandatory skip still shuts down.